The play-count achievements are out of step. Each tier gets the same small bump per connected round, so "start your engine" and "100 and counting" are nowhere near done when a player reaches 10 or 100 plays. Only the 1000-play tier comes out right. Each tier should be complete exactly when its play count is reached.

Separately, the safe-drifter achievement can be lost for good. If a player's first damage-free round happens while signed out, the game marks it as handled and never tries again. A later connected, damage-free round should still unlock it.

Today, after a round, the code counts plays in `PlayingTimes` only when the game service is connected. Each tier is then incremented by 0.1 while the count is within its limit of 1000, 100 or 10. If the increment is read as a percentage, 0.1 per play fits the 1000-play addict tier: 1000 plays give 100 percent. The same 0.1 leaves the 100-play tier at 10 percent and the 10-play tier at 1 percent. The fix is to scale each tier's step to its limit: 1 for the 100 tier and 10 for the 10 tier, with addict left at 0.1. The nesting under the `<= 1000`, `<= 100` and `<= 10` checks stays as it is, so each tier stops receiving increments once it reaches its limit. I could rewrite the increments as 100 divided by the limit. Fixed literals read more plainly, though, and the comment will say what they mean.

For safe drifter, the `safeDrifter` flag in SecurePlayerPrefs is set to "1" after every damage-free round, whatever the connection state. If the player is offline, the unlock request probably goes nowhere, yet the flag still blocks every later attempt. I'll keep calling `UnlockAchievement` whenever the flag is "0". Only the write of the flag moves behind the same CONNECTED check the play counter uses, so a round played offline leaves the unlock to a later round. I'm choosing this over checking the connection before the unlock call itself. An extra unlock call is harmless, and the flag is what decides whether we retry. One edge case remains: a round reported as connected whose unlock still fails will set the flag. I'll leave that case alone.

Tests should cover three things. First, that 10 connected rounds bring the 10-play tier to 100 percent and 100 rounds do the same for the 100-play tier. Second, that rounds played while disconnected do not raise the counter. Third, that an offline damage-free round leaves `safeDrifter` at "0", and that a connected one sets it.